The integration tests for the web app, the mobile app and the service each carry their own copy of the same setup code. They generate a random test email, set an employee's wage, assign the employee to a contract and log time on it, each with small differences: one estimate is 20, another has none, and one email domain differs. This makes the tests harder to read and lets them drift apart. I want one shared way to do this setup so that every test suite prepares data the same way.

In this test class, NewEmail is a private helper. AssignedContract inserts a contract and PUTs an EmployeeTask with EstimatedTime 20. The admin contract-detail test repeats a longer sequence inline. It sets employee.Wage to 200 and PUTs the employee, PUTs a task with no estimate, then POSTs a task with SpendTime 3 and PercentState 25. The service tests already have private Assign and AddTime helpers that do exactly this with an estimate of 40, and the phone tests repeat it inline with a wage of 150.

Rather than add a fourth copy, I'll move NewEmail, Assign and AddTime into ServiceFactory as public statics, next to EmployeeByEmail. The test classes probably already reach InsertContract and Get there. Then I'll delete the local copies and collapse the detail test's setup into AddTime(Assign(..., 200), 3, 25). Keeping AddTime separate from Assign matters, because AssignedContract only needs the assignment, with no logged time.

There are some behaviour shifts to check. AssignedContract now also PUTs the employee with wage 0, and its estimate becomes 40 instead of 20. The detail test's task also gets an estimate of 40 where it had none. I need to look at whether any assertion depends on those values, such as estimated-time or cost figures on the pages. The tests should still pin down what they did before: the detail page lists "Eva Malá" with the time and cost that follow from a wage of 200 and 3 hours at 25%. Once the local copies are gone, the System.Net.Http.Json and model usings in the other test files may become unused.